Connection logging is broken on the MySQL-backed data source. Fetching the recent log entries for a connection fails because the query does not run on MySQL. When a session closes, the UTC and local end times end up in each other's columns. Every new log entry also stores a connection summary text in its log date instead of a timestamp. The result is that users' connection history is missing, wrong or unsortable. The recent-entries lookup should return the latest 15 matching rows, closing should record each end time in its proper column, and new entries should carry the time they were logged.

The recent-entries lookup selects from ConnectionLog filtered by Message_Type, Connection_ID and a minimum Start_Date_Time, ordered by Start_Date_Time descending, and caps the result with "SELECT TOP 15". TOP is SQL Server syntax. The parameters use the ?Name style, and the neighbouring data source code builds MySQL statements with backticks and ALTER USER ... @'%', so this code runs against MySQL. MySQL rejects TOP, so the call lands in the catch block every time. The fix is to drop TOP and put LIMIT 15 after the ORDER BY. That keeps the same intent: the 15 newest rows that match the filter.

The close-out UPDATE has two separate faults. First, it assigns End_Date_Time_UTC from ?End_Date_Time and End_Date_Time from ?End_Date_Time_UTC, so the two values swap on every close. Second, it sets Active_Time twice. The statement should bind each column to its same-named parameter and set Active_Time once. Alongside this, the parameter at index 2 carries dbEndTime under the name Active_Time. That value is an end time, not a duration, so I am renaming it Closed_Date_Time to say what it holds. The statement will still reference ?Active_Time, so I need to check that one of the later entries in the eight-slot array, which I am not touching, supplies an Active_Time parameter. Otherwise that binding will fail or go null once the name at index 2 changes. It is also worth checking whether Closed_Date_Time should be written to a column at all, or whether it simply goes unused.

The five insert paths all build Log_Date_Time from ConnectionHandlerRegistry.GetSummary(pItem.Connection) passed through SqlValues.ToDbValue. That is a descriptive string, not a date, so the column either gets rejected text or a coerced zero date. Rows become useless for any time-based lookup. The value should be the moment the entry is written, so each path will pass DateTime.Now. The alternative is to carry a timestamp on the log item, but nothing in these paths suggests the item already holds one. The insert happens at logging time, so "now" is the accurate value.

On edge cases: DateTime.Now is local time. That matches how the non-UTC start and end columns appear to be treated, since a separate _UTC column sits beside End_Date_Time. I am keeping Log_Date_Time local rather than switching it to UTC. LIMIT sits after ORDER BY so the cap applies to the sorted set. With fewer than 15 matches, the query simply returns fewer rows. The summary text was probably wanted somewhere, so I should check whether another column or caller relied on Log_Date_Time to carry it before dropping it from these inserts.

Related MySQL fixes are happening in other files at the same time. ALTER USER is being pointed at the connection user name instead of the password. The GRANT statements are changing to grant to the user at '%'. The USE statements are changing to name the database. The connection timeout is being passed as seconds instead of being multiplied by 1000. None of these touch this file's logic, but they suggest the MySQL path has not been exercised much, so other TOP or swapped-column patterns elsewhere deserve a look.

Tests should cover the following. Against MySQL, the recent-entries call should return at most 15 rows, newest first, and should not throw. After a close, End_Date_Time_UTC and End_Date_Time should each hold their own value, and Active_Time should be written correctly. Each of the five insert kinds should store a real datetime in Log_Date_Time that is close to the time of the call.